Choosing or typing a city on the shipping address form should fill in the state, zip code and city ID again. The city table's columns are now cityname, statename, zipcode and cityid. The form still reads the old names, so this lookup breaks instead of populating those fields.

Right now the COMN_CITY_* constants in StoredDef hold city_nm, area_cd, post_cd and city_cd, and ShipAddrForm indexes its DataRows by them. In two places the form skips the constant and reads row["area_cd"] directly for txtPostCd. The typed-name lookup also passes "com_city where city_nm = ..." to SQLQuery.GetRow with no "select * from" in front. Since the table's columns are now cityname, statename, zipcode and cityid, every one of these reads asks for a column the row doesn't have. Indexing a DataRow by a missing name throws rather than returning empty.

I'll change the values in StoredDef once rather than hunt down literals. I'll also swap both "area_cd" literals for COMN_CITY_AREACD so they follow future renames, and make the GetRow text a full select. The WHERE clause still filters on city_nm, so it needs checking against the new schema. Other users of these constants probably need a look too. A test should look up a name like O'Brien and check each text box is filled without throwing.